This fan-control helper builds with a pile of compiler warnings and has confusing local names. Several WMI method calls store their return value in a variable that is never read. Two catch blocks declare an exception variable they never use. A byte array is allocated and then immediately replaced. The registry key that stores the window position is named after RGB. The integer fan values carry redundant casts. I want the file to build cleanly and read clearly, with exactly the same runtime behaviour, so that real warnings stand out again.

The file talks to Gigabyte's WMI classes and the registry. The position-saving code opens Software\GigabyteTenLevel under LocalMachine and writes positionX and positionY through a key variable named RGB. That name has nothing to do with what the key holds. The query helper builds a ManagementObjectSearcher named ms2 and a collection named ManagementObj, then returns the first object's item as a string. Those names read like leftovers, and ManagementObj is cased like a type. I want to rename them to position, searcher and results. Nothing else in that code changes.

Most of the warnings come from the method calls. SetFanIndexValue, SetStepFanStatus, SetAutoFanStatus and SetFixedFanStatus are each invoked through obj.InvokeMethod, and the returned ManagementBaseObject goes into a local (InvokeMethod, invokemethod) that nothing reads. Calling the method and discarding the result keeps the side effect and the break after the first instance, and drops the dead variable. In the fan-index setter, InvokeMethod is also declared next to inParams, so that declaration has to shrink to just inParams. I could have kept the results and checked a return code. But the code never looked at them, and adding checks would change behaviour. That belongs in a separate task.

The catch blocks in the fan-index setter and the later one that falls back to newPwm and newTemperature of 100 declare Exception exc and never use it. A bare catch keeps the same handling: return false in one case, the fallback values in the other. It just stops naming an unused variable. I'm not changing what gets caught.

Reading CustomFanTable currently allocates new byte[22] and then overwrites it with the cast registry value. The allocation is dead, so data can be initialised straight from the GetValue cast. One edge case stays as it is. If the value is missing, GetValue returns null, and data ends up null whether or not the array is allocated first. Whatever the following code does with a null stays unchanged, so the shortcut adds no new failure. I'll still glance at how data is used afterwards to be sure nothing relied on the 22-byte array, though the overwrite makes that impossible.

The `UInt16 fan = (UInt16)0` and `(UInt16)1` casts are redundant. Constant integer literals convert implicitly to UInt16 when they fit. The boxed value stored in inParams["Data"] is still a UInt16, because the variable's declared type decides that, not the literal. That matters, since WMI is picky about parameter types.

This goes with similar tidying elsewhere. The Item constructor's parameters become temp and duty, and the notice window's cancel-button hover handlers take btnCancel names. The XAML that wires those handlers has to be updated in step, or it won't compile. The rename here touches only locals, so no callers are affected. For testing, the contract to pin down is that the window position round-trips through the registry, that the mode switches still invoke their WMI methods with a UInt16 Data of 0 or 1, and that the fallback path still sets 100/100 when the read throws. Beyond that, a warning-free build of this file is the main check.